Each of the web service clients (User, update, Order, getData, communication) carries its own copy of a constructor that reads the service address from appSettings under a hand-typed key. The copies drift easily and make adding a client error-prone. The clients should keep behaving as they do now, with the lookup rule defined once and shared.

Today the User client, and likewise update, Order, getData and communication, derives from SoapHttpClientProtocol. Each has a constructor that reads ConfigurationManager.AppSettings using a literal key equal to its own namespace-qualified class name, such as "calvato.wsUser.User". It then sets Url only when that value is non-null, so the address compiled into the proxy stays as the fallback. The only difference between the copies is the key string, and that string always matches the full class name. A typo or a missed rename would leave a client silently pointing at its default URL.

I'll put one base class in the calvato namespace that derives from SoapHttpClientProtocol. It looks up GetType().FullName and keeps the same null check. Each client then derives from it and drops its own constructor. Using the runtime type gives the same keys the literals give today, and it saves every subclass from passing a key to a base constructor. One catch: a subclass of a client would now look up its own name, not its parent's. Config files need no change. A test should check that each client picks up the URL from its matching key and keeps its default when the key is missing.